When this panel is placed in a ScrollViewer, or anywhere else that measures it with an unbounded width or height, it splits that infinite side across rows or columns. The items then get infinite sizes and the layout breaks. The panel should still lay out sensibly in that case by sizing items to their content along an unbounded side, so it works inside scrolling containers.

MeasureOverride searches for a row count by setting ItemWidth to constraint.Width / rows with ItemHeight left as NaN. It then searches for a column count by setting ItemHeight to constraint.Height / columns with ItemWidth as NaN. After both searches it picks whichever gives the larger surface and measures again. With an infinite side, as a ScrollViewer gives, that division yields infinity, and an infinite ItemWidth or ItemHeight is not a usable item size for the base wrap layout. NaN already means "size to content" in this code, and infinity divided by a row count is still infinity. So I map an infinite dimension to NaN once, into local width and height values, and divide those instead. NaN divided by anything stays NaN, so the unbounded side simply becomes content-sized.

I leave the fit checks against constraint.Height and the constraint passed to base.MeasureOverride as they are. Comparing a size to infinity is still meaningful, and the base still receives the true available space. With an infinite height the first row pass fits right away, so rows stays 1. The surface comparison then decides the final choice. A test should measure the panel with an infinite width, then an infinite height, then both, and check that the returned size is finite and no item gets an infinite width or height.